The job tests in `JobTests` carry codes like M1_ through M11_ and P1_ through P6_ in their method names, and the class comment ties them to "shared/SCOPE.md". That couples the test suite to an outside numbering scheme that has to be kept in step by hand. Whenever that document is renumbered or moves, the test names mislead readers. I want the tests to describe themselves through their names alone, with no dependence on that document. The test behaviour and coverage should stay exactly as they are.

Right now `JobTests` holds one xUnit `[Fact]` per user-facing job. Each method name starts with a code: M1 to M11 for the menu-side jobs, such as opening the menu, listening, buying, favouriting, sorting, ads, the back key, links and the leaderboard. P1 to P6 cover play-side jobs, such as the countdown, falling notes, perfect taps, wrong-lane failure, pause/replay/menu, and stars with the gradient. The class comment reads "One test a job of shared/SCOPE.md.", so the codes are cross-references into that document.

The trouble is that the prefixes carry no meaning inside the test file. The rest of each name already says plainly what is checked, for example `BuyingASongSpends999DiamondsAndUnlocksPlay`. A reader still needs the scope document to learn what "M3" means. If that document is reordered, split or dropped, the codes go stale without any warning, and nothing in the build catches it. The descriptive part of the name is the contract the test enforces, so that is the part worth keeping.

I will strip the M and P prefixes and shorten the comment to "One test a job.". I considered two other options. One is to keep the codes and commit to syncing them with the document. The other is to move them into xUnit `[Trait]` attributes so they can still be filtered on. Both keep the coupling I am trying to remove, and the traits option adds attributes nobody has asked for. Renumbering is no better, because the problem is the numbers themselves. Plain descriptive names are the smallest fix that removes the dependency. I also lose the visual split between menu and play tests. That seems acceptable, since the tests that rely on the `Start` helper already show they belong to the play side.

Dropping a prefix could cause a name clash, so I need to check that the stripped names stay unique. Going through all seventeen, they do. No two jobs share a description, so the class still compiles with distinct methods. The method bodies stay untouched: the `Run` command strings, the `PlayerPrefs` assertions, the `OpenURL` checks and the frame counts all keep their current form. That limits the change to names only.

Other code may depend on the old names. A CI step, a run script or a test filter might select tests by a pattern such as `M1_` or `JobTests.P`, or list failing tests by their coded names. I still need to search the project for those patterns and update them. The scope document itself probably mentions these test names or codes too. Whether it stays, changes or goes needs a separate look, and I will not touch it here without knowing how it is used.

No new test is needed, because behaviour does not change. What I should confirm is that test discovery still finds the same seventeen facts in `JobTests`, all passing as before. Fewer discovered tests would mean a rename went wrong or an attribute was dropped. If a filter in the build depended on the prefixes, a run through that path should still select and execute the full set rather than quietly matching nothing.